Two tests in WorldTests are unreliable. The ambient-events test sometimes gives up before every kind of event (a footstep, the chair, both broken sounds) has played, because other scripts also draw from Random. The pickup test grabs an arbitrary Metal and WoodPick. It then checks removal by a tag rather than by the object it took. Both tests should check the intended behaviour reliably.

The events test moves the player, seeds Random with 11, and steps the driver 0.25 seconds at a time for up to 1200 iterations. It stops early once it has seen a step sound, the chair, and both broken flags. Other scripts also consume Random between event rolls, so which events come up within that window depends on unrelated code. The seed does not pin the outcome. Rather than trying to isolate the random stream, I'll raise the cap to 4800 and add a comment explaining why. The early exit still keeps the normal case short, and the assertions stay the same.

In the pickup test, One<Metal>() and One<WoodPick>() pick whichever instance the scene returns. The later checks look for specific objects. Wood2Pickup is already checked by name, but Metal is checked with FindWithTag("Metal1"), which probably doesn't track the object that was taken. I'll fetch the exact objects with Named("Metal1Pickup") and Named("Wood2Pickup") and call Take on their components. Then I'll assert that Metal1Pickup is gone from Driver.Objects(), the same way Wood2Pickup is checked. The sound-tag assertions and the empty-exceptions check stay, so the test still confirms that each pickup plays its sound and destroys the right object.